The business validators still live under the Jaldatia namespaces and use Jaldatia-prefixed translation tokens. The product is now Bestmix, so these validators should sit in the Bestmix namespaces and use the Bestmix token set. Their validation behaviour must stay exactly the same.

UnitValidator currently imports Jaldatia.Domain.DomainObjects and sits in Jaldatia.Business.Validators. Its one custom rule rejects a zero Factor, though a negative Factor passes, and it reports the error through the fully qualified Jaldatia.Domain.TranslateTokens.JaldatiaToken.ErrMsg_FactorCannotBeZero. The domain project is probably being renamed to Bestmix, with the token class becoming BestmixToken. If so, this file stops compiling until its using, namespace and token reference follow. Sibling validators like UserValidator, ValidatorExtensions, ContractTemplateValidator and the approval-role validator need the same rename. In those files, some unused usings such as Norrorel.Framework.Domain can be dropped along the way.

I'm keeping this strictly mechanical. I'll keep the fully qualified token reference rather than switch to a using, so the rule itself reads the same and the Factor != 0 condition is untouched. I shouldn't quietly tighten that check to reject negative factors either, since that would mix a behaviour change into a rename. Any remaining Jaldatia references across the solution still need a look. Tests should pin down that zero Factor is rejected with ErrMsg_FactorCannotBeZero and that nonzero values pass.